The local variable that holds the conflict resolution in the sync loop is named ABearbeiteteObjekteKonflikt. That name is misleading: it reads like a collection of edited objects, but it holds a single SyncAktion chosen from the SyncMaster setting. It should get a name that says what it holds, so the conflict handling is easier to read and maintain. Behaviour must not change.

In the loop over AsynchroneObjekte, a conflicting pair is handled like this. If the global SyncMaster is Outlook, the code picks SyncAktion.KonfliktUeberschreibenQuavilio. Otherwise it picks KonfliktUeberschreibenOutlook. The chosen value goes into a TerminAktion that is added to Aktionen. The variable holding that choice is declared before the loop as ABearbeiteteObjekteKonflikt. The name hints at a list of edited objects, not at the action for a conflict. KonfliktAktion describes it directly. I keep the declaration outside the loop and leave the if/else alone. A conditional expression or moving the declaration inside the loop would also work, but this is a pure rename, and keeping the structure keeps the review trivial.

The variable is local, so only the declaration, the two assignments and the TerminAktion constructor call need updating. The same cleanup renames the misnamed LAutoStart in the AutoSync setting. No behaviour changes, so the existing tests should pass unchanged. At most a test can confirm that the SyncMaster value still decides which overwrite action is queued.